On Mono/Linux, DirectoryHelper.getFileName and getLastDirectoryName split paths only on backslashes. Paths built with the platform separator ('/') come back whole, not as their last segment. Both helpers should recognise either separator, so file and folder names come out right on every platform.

Today getFileName takes LastIndexOf(@"\") and returns the whole input when it finds none. getLastDirectoryName strips one trailing backslash and then does the same lookup. Under Mono the paths from Path.Combine use '/'. So a full path like ".../adaptation/Letter_0002.wav" comes back unchanged instead of as "Letter_0002.wav". I'll use LastIndexOfAny with both '\\' and Path.DirectorySeparatorChar. That keeps Windows behaviour the same, since there the two characters are identical. It also copes with mixed paths, such as the countered dictation names, which probably get a backslash from addMissingBackslash while the rest uses '/'. The trailing-separator strip in getLastDirectoryName has to accept either character too. I won't normalise the whole string, because callers may rely on getting the original text back.

The adaptation copy test should stop comparing the full destination path, since the separators can be mixed. It should check that getFileName returns "Letter_0002.wav" and that the file exists under the adaptation folder.